When the random generator seeds itself from the clock, its first value can come out wrong, because multiplying the raw tick count overflows. TimeLine.SpeedUp also accepts a speed of 0, which breaks the frame length and scale ratios. Both should behave correctly.

Today, when no seed is given, RandomManager sets _seed to DateTime.UtcNow.Ticks and uses it as oldValue. The step computes (oldValue * a + c) % m. The existing comment relies on seeds below m keeping the product near 2^46. A tick count is far larger than m, so the first product can overflow long and wrap, and the first output is unreliable. The comment excuses this as "only the first step", but that step is exactly the broken one. I will reduce the tick seed modulo m when I set it, so every oldValue, including the first, is below m. Ticks are positive, so the result stays non-negative and the _seed < 0 check keeps its meaning. I will also update the comment so it matches.

SpeedUp rejects only speeds below 0 or above 32, so 0 passes. CurrFrameLength then becomes FrameLength / 0, and the ratio speed / _baseSpeed is 0, which zeroes every stored scale. If _baseSpeed then becomes 0, which is probably the case, the next call divides by zero. I will change the guard to reject speed <= 0 and update the summary to say speeds above 0. Tests should cover these points. A tick-based seed should be below m, and the first value should equal (seed * a + c) % m without overflow. SpeedUp(0) should leave CurrFrameLength and the scales unchanged, while SpeedUp(32) is still accepted.